Updating an existing order goes wrong. When an update is requested and the document exists, the status check and the removal of the old lines run against the ID sent in the request, not the document actually resolved in the database. Updates can be rejected wrongly, or act on the wrong document. The check and the line removal should use the resolved document.

When `dane.CzyAktualizowac` is set and `sql.Dok_Id > 0`, the code has already found the target document and holds its key in `sql.Dok_Id`. Even so, `SprawdzStatus`, both `SprawdzStatusEx` calls and `UsunPozycje` receive `dane.Id`, the identifier from the incoming data. That may not be the internal document key. If it differs, the status gate (only 6 or 7 with no extended status) is judged on the wrong record, and old lines may be deleted from the wrong document or from none. The new lines are then added on top of stale ones. The guard already tests `sql.Dok_Id`, so that value is the one meant to identify the document everywhere inside the block.

I'll pass `sql.Dok_Id` to all four calls. I won't map `dane.Id` into a key at each call, because the lookup has already been done. The `if` still calls `SprawdzStatusEx` a second time instead of using `status_ex`, but I'll leave that as it is. Whether `dane.Id` is still needed later in the method needs a look. A test should update a document whose incoming `Id` differs from its `Dok_Id`. It should check that the status gate reads that document, and that only its lines are removed and replaced.